The abstract base class for the file loggers is named FileLogger2. That name reads like a second version of FileLogger instead of its parent, and it confuses anyone reading or extending the logging code. Rename it so its role as the shared base is clear. Everything that uses it should keep working the same way.

The abstract logger base, FileLogger2, derives from LogWriter. It holds the LogLocation and ExistingFileAction enums, and FileLogger inherits from it. The numeric suffix suggests a newer FileLogger rather than the base it really is. I'm renaming the class, and its protected constructor, to FileLoggerBase. Keeping the old name with a type alias or a forwarding subclass would leave the confusing name alive, so I'd rather not. A clean rename seems better because the class is abstract and every consumer I know of sits in the Logging namespace.

Every qualified enum reference has to move too. In DebugLogWriter that means the default value of the eType parameter and the CustomFolder assignment to Location. It also covers CreateLogWriter's Memory location, the ExistingFileActions field, and the cast from the config int in the transfer settings. The enum values themselves don't change, so stored integers in config files still map the same way. The check that matters is the build: a full compile must show no remaining FileLogger2 references anywhere in the project.